The send handler builds and shows the progress form in two separate places, one for folder uploads and one for file uploads, with identical constructor arguments. Any future change to those arguments has to be made twice and can easily drift. The choice of path is also keyed on the folder option, so the file-specific CSV validation runs whenever folder mode is not selected. The wanted outcome: CSV validation runs only when the file option is chosen, a single progress window is set up the same way in both modes, and only the final send step differs.

Right now the handler works out imageCut, then checks folderRadioButton. If it is checked, it builds a NoisyProgressbarForm, shows it, calls ProgresfolderSend and returns. Otherwise it runs CsvCheckerClass: ExcelClass(path) can return "noaccess" or "NG", and each gets its own warning and an early return. Then column_value() is checked, and on failure EroorMessage is shown. After that it builds a second, identical NoisyProgressbarForm and calls ProgresfileSend. The constructor call with directoryId, directoryType, path, serverType, memoTextBox.Text, imageCut, manualOcr, ocrLanguage and authInfo is written out twice.

My plan is to put the CSV validation inside a check on fileRadioButton.Checked, keeping every message and early return as it is. After that I build the form once, show it, and branch only on which send method to call: ProgresfileSend when the file option is checked, ProgresfolderSend otherwise. I could keep the folder early return and just pull the construction into a helper. But one straight-line flow with the mode test only around the validation and the final call is simpler, and the shared setup cannot drift between modes.

The one semantic shift is which radio button drives the decision. Before, anything other than folder mode went down the CSV and file path. After, anything other than file mode goes down the folder path. When exactly one of the two is checked, the behaviour is the same. I still need to look at how sourceRadioButton_CheckedChanged and the designer group these buttons, to confirm there is no state where neither is checked. Computing imageCut after validation instead of before changes nothing, since it only reads a checkbox.

A test should pin down four things. In file mode, a "noaccess" or "NG" result and a failing column_value() each show their warning and stop before any progress form appears. In file mode, a valid CSV leads to ProgresfileSend. In folder mode, no CSV check runs and ProgresfolderSend is called. In both modes, the form gets the same arguments, including the current memo text and imageCut value.